When we look up file-type icons, we open registry keys under HKEY_CLASSES_ROOT and never close them. The same happens in the other places that read default values from HKCR. The handles stay open until finalization. Every registry key we open should be released as soon as its value has been read.

Right now the loop over extension keys calls Registry.ClassesRoot.OpenSubKey(key) and reads its default value inline to get the progId. Then it opens progId + "\\DefaultIcon" and reads that key's default value if it exists. Neither RegistryKey is ever disposed, so each iteration leaves native handles for the garbage collector to clean up. Across many extensions that adds up. I will split the inline chain so each key gets its own variable in a using block. Only the string values come out of the blocks, so progId and icon are assigned inside them.

A using block over a null key is fine in C#, so the existing null check on iconKey stays inside it. If the extension key is missing, extKey.GetValue still throws a NullReferenceException, just as the inline call did. The surrounding try should still handle that case, so the behaviour does not change. The two identical OpenSubKey(key).GetValue("") reads in the other file need the same treatment. A test should confirm that fileTypes still maps each key to the same icon string, including an empty string when DefaultIcon is absent.